With CampaignLevel set to "TRUE" but no campaign open in the toolset, the plugins still go down the campaign path. That path takes the active campaign, which is null in this case. Writing the constants script, and looking up scripts and dialogs, should fall back to the module when no campaign is open rather than fail.

In this file the constants script is handled in two places, when it is written and when it is added to the palette, and in both the only test is myMasterConfig.CampaignLevel == "TRUE". When that is true, the code takes NWN2CampaignManager.Instance.ActiveCampaign and uses it as the campaign. If someone turns on CampaignLevel and then works on a standalone module, ActiveCampaign is probably null. The later use of that campaign then fails. The module branch already exists and is the right place to fall back to, so I add a second condition to both tests: ActiveCampaign != null. An else branch that warns would also work, but the module path already behaves correctly for modules. I also update the comment so it says a campaign must be open.

The same test appears in the trainer, recipe, quest and OnUsed lookups in the other files. All of them need the same guard, or they would still hit a null campaign. A test should set CampaignLevel to "TRUE" with no campaign open and check that the constants script lands in the module folder and is added to the palette without error. The campaign case should behave as it does today.